The trabecular bone dialog lets the user pick a bone, but the generated phantom always uses the femur's bone percentage, 15,24. Whichever bone is chosen should set the bone fraction of the trabecular block it produces, so that each bone's block is realistic.

Right now the method shows the OssoTrabecular dialog and stores its IdOssoTrabecular in enumIdOssoTrabecular. After that it ignores the choice and always returns new CSzs3D("1 6 10 0,1", "0 0", "15,24"). Every bone gets the femur's block. The selection is stored but never feeds into the result.

I'll keep a small table of DIP's five bone percentages, "11,25", "11,44", "15,24", "21,15" and "51,56". Next to it goes an array of the five enum members (Esterno, Espinha, Femur, Pelve, Cranio) in that same order, and Array.IndexOf on that array picks the entry. I avoid casting the enum to an index directly because I'm not sure the enum's underlying values run 0–4 in that order. If the dialog returns an id outside these five, IndexOf gives -1, and I fall back to index 2, the femur's "15,24", which is the old behaviour. The other two arguments stay unchanged. A test should confirm that each bone gives its percentage and an unknown id gives 15,24.